The web targets' device setup needs end-to-end coverage. From the target selector, the device editor button should open the matching editor for Mac, OperaGX and HTML5. For HTML5, adding a browser device with a name and a server port and saving it should write that device, port included, to the user's devices.json. Choosing that device and running the game should serve it at that port on 127.0.0.1, and stopping should end the run. Without this, a broken editor or an ignored device port goes unnoticed until someone tries to preview in a browser.

The web build tests only know how to set up an OperaGX project. `OpenOperaGXProject` creates a project through `BuildTests.NewProject`. It writes an `options/operagx/options_operagx.yy` file with resource type `GMOperaGXOptions`, sets the `runtime_location` macro and then opens the project. An HTML5 run needs the same setup with an `html5` options folder and its own options resource. Copying the helper would put two nearly identical blocks side by side. I'd rather turn it into `OpenWebProject(_name, _platform, _type)`. The folder and file name come from the lowercase platform key, and the resource type is built as `GM{_type}Options`, so HTML5 passes `"html5"` and `"Html5"`. Both parameters default to the OperaGX values, so the two existing tests only need the new name and behave as before. The options text becomes an interpolated string, so its literal braces have to be doubled.

The new test has two parts. The first checks that each platform's device editor opens. For Mac, `operagx` and `HTML5` in turn, it picks the platform and clicks `target_select_button`. It reads the popup together with `:windows` and pulls the numeric id of the `my_button` entry out with a regex, since the button has no stable name to click. After clicking that id, it asserts that a `StackPanel` named after the platform's editor (`mac_device_editor`, `operagx_device_editor`, `html5_device_editor`) is in the window list. It closes the editor for every platform except HTML5, which stays open for the second part. I put HTML5 last in the loop so that falls out naturally.

The second part adds a device: `:click add`, typing `MyBrowser` into `displayname` and a free port into `server_port`, then `:click save`. The test then reads `devices.json` from `ide.UserFolder` and asserts both the display name and the port. The port check expects a quoted string value, which is probably how the editor stores text fields. If the file were later written with a numeric value, this assertion would need to follow it.

Next, the device has to be selected and used. The test reopens the target popup and finds the device list box by its `TargetSelection_Device_Default` entry, again through a regex on the `:windows` text. It selects `MyBrowser` and clicks the target button again to dismiss the popup. Then `run_program` runs, followed by a wait of up to 60 for `GMWebServer: serving`, and the test asserts that the output contains `at http://127.0.0.1:{port}/`. Unlike the OperaGX test, this one never sets the `default_webserver_port` preference. The port can only come from the device, and that is the point being pinned down.

For isolation, `FreePort()` avoids clashing with anything already listening. The run is stopped with `stop_program` and the test waits up to 30 for `Run Program Complete`, so no server outlives the test. The `finally` block switches back to Linux like its siblings, so later tests don't inherit a web target. One thing still needs a look: the saved device stays in the shared user folder's `devices.json`, and I should check that no other test is bothered by an extra `MyBrowser` entry.

The test depends on the IDE side: the Mac and HTML5 editors opening from `my_button`, the editor's `add`, `displayname`, `server_port` and `save` controls, and the HTML5 web server honouring the device's port. I'll confirm in the rest of the project that those names and that behaviour match what the test drives. If they don't, the test is the place where it will show first.